Channels loaded into the flow view always come up at generated positions, even when the project records where each channel sat. Layouts users arranged are lost on reload. Each channel should appear at its saved flow-view position, and fall back to the given coordinates when it has none.

Right now CreateChannel takes x and y but ignores them. It only wraps the CChannel in an FVChannelModel and an FVLazyChannelVM, so the node's place depends entirely on what happens afterwards. The project stores flow-view dimensions on the channel in FVDimensions. The loader is about to pass PlaceChannels only the nodes without dimensions, so nodes that have dimensions need their position set here. Otherwise they would never be placed at all. I call Move on the new view model with the first FVDimensions entry, cast to double. When that array is empty I use the x, y passed in. The loader already computes those as a 50-step stack, and they remain the position for flow types PlaceChannels gives no column.

Edge cases: an empty FVDimensions falls back to (x, y). I still need to check whether FVDimensions can be null, because the Length check assumes it is not. Point comes from System.Windows. Tests should pin down that a channel with dimensions lands on its first entry's X/Y, and that one without lands on the given coordinates.